The about dialog's designer code declares its main panel and close button with the cryptic control types ZB and RB. Other forms are moving to descriptively named shared UI controls. This dialog should use them too, so it stays readable and consistent with the rest.

Today the dialog's InitializeComponent builds pnlMain as a ZB and btnClose as an RB, and the fields carry those same types. The names say nothing about what the controls are. The main form and the new dialog base class already use a bordered panel and a flat button from the vATIS.UI namespace, so this dialog is one of the places still holding the old types. I'll import vATIS.UI and switch both the construction and the field declarations to BorderedPanel and FlatButton. The labels stay as they are.

I'm not inventing a local alias or wrapper, because the shared controls already exist and the other forms use them. One thing to check: the rest of InitializeComponent may set properties that were specific to ZB or RB, such as border colours or flat appearance. Those need to exist on the new types, or it won't compile. A quick check is that the dialog opens with its panel, both labels and a working close button, and looks the same as before.